The repository classes in the OrmLite catalogue layer still import the old namespaces Calvanex.Core.Model.Repositories, Calvanex.Courses.Facades.Course, Calvanex.Courses.Model and Calvanex.Courses.Facades.Normative. The course libraries have moved the material repository interface and the course and normative facade interfaces into flatter namespaces, so these imports no longer match. The catalogue repositories, including the test generator, need to build against the new layout without any change to how they behave.

OrmLiteTestGenerator keeps an IMaterialRepository<ICourseFacade> field and takes the same type as a constructor argument. Both names resolve through the imports of Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course, and the class also imports Calvanex.Courses.Model. The shared types now live directly in Calvanex.Core and Calvanex.Courses. So I replace the old Courses imports with a single Calvanex.Courses import and drop the repositories import. Calvanex.Core is already imported here.

Even so, I write the repository type fully qualified as Calvanex.Core.IMaterialRepository on both the field and the constructor parameter. That is how the sibling repositories (the ticket, course, topic and question provider factories, and the normative test generator) spell it. My guess is that the short name IMaterialRepository could be ambiguous or shadowed here, probably by a same-named type in Calvanex.Domain.Common or the Domain.Catalogue namespaces. The full name rules that out.

Dropping Calvanex.Courses.Model may break another reference in this file. I need to check whether any type still used here depended on it. The other Generation usings stay as they are. No behaviour changes, so the test that matters is that the project compiles and the DI container can still build OrmLiteTestGenerator with the relocated repository type.